After a successful Facebook login, the player's Facebook user id is not saved to the user status. There is also no connect-reward animation on the first sign-in. The id should be remembered, and a player who has not yet received the Facebook reward should see the reward animation when they log in.

The login success path in NetworkHost starts crFetchData, marks mFinishLogIn, raises FacebookLogInEvent, then routes on mLogInPlace. It never writes the logged-in user's id into UserStatusManager. The logged-in check compares GetCurrentUserFBId().Length to 0, so any code relying on it probably can't tell the player connected unless something else stores the id. I'll add a SetCurrentUserFBId setter on UserStatusManager that writes the "FBId" key. I'll call it with result.AccessToken.UserId before the fetch coroutine starts, so anything crFetchData or the login event handlers read already sees the id.

For the reward, I raise FacebookRewardAnimationEvent only when GetFacebookReward() returns 0, which I read as "not yet paid". This check doesn't mark the reward as granted. The listener or another path needs a look to be sure it updates that value; otherwise the animation repeats on every login. A test should confirm that the id is stored after login and that the event fires once on a fresh account but not after the reward is recorded.